The job-level tests leave real behaviour unchecked and lean on state shared between tests. Nothing shows that going back to the menu leaves the start count at one, or that pausing a level really stops its timer. The check that finishing the first level unlocks the second lives in its own test, which gets there by dragging operators instead of through the tutorial play-through. The runner also writes player prefs after every test, which can carry state into the next one. Each test should stand alone and check these behaviours.

Right now the menu test checks numberOfStarts straight after Game.Start. That passes even if every later visit to the menu adds to the count again. I want to play through to sc_W1Lvl01, load "menu" again with Engine.LoadScene, run one Engine.Frame, and only then expect the count to be 1. That pins "counted once per launch", not merely "counted on launch".

The pause test only checks that the pause table appears and that the mixer's low-pass is logged. It never checks that game time actually stops. I'll read getTotalTimeFromLevelStart on the main camera's scr_ScalableTime, run one second of engine time, and expect an identical value. Exact equality is the right bar here, because any drift while paused is a bug.

The unlock check, states 2,1,1,1,0 for levels 1 to 5, moves to the end of the tutorial test, after the hand and controller are gone. It then shows the unlock through a real first play-through. The standalone ProgressRuleTests case goes, since it only duplicated that check with synthetic drags.

In the runner loop, PlayerPrefs.SaveFile(prefs) runs after every test, so prefs probably persist across tests and make counts such as numberOfStarts depend on test order. I'll drop that call so each test starts from clean prefs. I still need to check that nothing else in the runner expects the saved file.